Several dialogs that show one content area above a row of buttons at the bottom right each build that layout by hand, and each does it a bit differently. The control-view dialog places its buttons in fixed table columns and picks a button depending on the dialog type. The saved-blank and part dialogs use a right-to-left button row instead. The dialogs should share one layout so they look and behave alike, and the button order, texts, translation tags and dialog results must stay as users know them. Setting up a new dialog of this kind should also take less code.

Right now ControlViewDialog builds a CustomTableLayoutPanel with three columns: a 100% column for the content and two absolute columns, each as wide as StandardDialogButtonAndMarginSize. It has two rows, with an absolute 36-pixel button row at the bottom. It keeps two fields, buttonFirst and buttonSecond. An OK-only dialog puts its single button in the last column, using buttonSecond. OKCancel and YesNo put OK or Yes in column 1 and Cancel or No in column 2. Every button is anchored bottom-right and fixed to StandardDialogButtonSize through ControlUtil. When it sizes itself, the constructor reads the button row height back out of RowStyles[1].Height. OpenBlankDialog and OpenPartDialog lay out the same idea differently: a single column with a right-to-left FlowLayoutPanel in the bottom row. So one layout has three hand-written versions, and only one of them uses fixed columns.

I want one shared static helper in qualaRen. It will create the one-column table, dock the content into the top cell, and add a right-to-left button flow panel in a bottom row of a named height. It will also have a method that adds a button with its name, translation tag, text and DialogResult. The flow-panel version is the better model to keep. It doesn't care how many buttons there are, which the open-blank dialog needs for its four. The column version would need a column per button and the odd swap where a lone OK moves into the last column. With a right-to-left flow, the first button added sits at the right edge, and that removes the swap.

In ControlViewDialog this means adding the button that belongs on the right first. For YesNo I add No, then Yes, and for OKCancel I add Cancel, then OK. That keeps Yes and OK to the left of No and Cancel, as they are today. For the OK-only case a single button stands at the right, and I keep it as both AcceptButton and CancelButton so Escape still closes the dialog. DialogResults and tags stay the same: Yes/No for YesNo, OK/Cancel otherwise, and General_Yes, General_No, General_OK and General_Cancel. The button names for YesNo become buttonYes and buttonNo instead of reusing buttonOK and buttonCancel. I still need to check whether anything finds these buttons by name. The buttonFirst and buttonSecond fields go away, and panelContent no longer sets Dock itself because the helper docks the content.

The height calculation should use the helper's row-height constant instead of reading RowStyles[1] back. The value stays 36, but it now comes from one place. The minimum width of twice StandardDialogButtonAndMarginSize.Width stays as it is. One difference to watch: in a flow panel the buttons get their normal margins, not a fixed-width column each, so the horizontal spacing may shift slightly. The minimum width should probably still leave room for two buttons, but I want to look at it. The landaRex using moves into the helper, since ControlUtil sizing probably happens there now. The helper should also set UseVisualStyleBackColor and the fixed button size that every dialog set before.

The other two dialogs change the same way. OpenBlankDialog adds Cancel, OK, Existing and New in that order, keeping OK as AcceptButton with DialogResult.None so its click handler decides. OpenPartDialog adds Cancel and Load. Both lose their own flow-panel and cancel-button fields.

A test should open each ControlViewDialogType and check three things: which buttons exist, their left-to-right order, and their DialogResult, AcceptButton and CancelButton. In particular, the OK-only dialog should have one button used for both accept and cancel. It should also check that the client height is the content height plus the button row, and that each content control fills the top cell.